The instruction maker's tests cover moving selected parts between steps (IM4), but nothing checks that picking "Add Step" from the instruction maker's menu actually adds a step to the open model. That menu path could break unnoticed. I want a test, run against the same two-step tower model the existing test uses, showing that after "Add Step" is chosen the model has one more step. The menu handler needs a UI root in the scene and prefab resources, so the shared test setup must provide those while the existing step test keeps passing.

Today the test class has one fact, SelectedPartsMoveToTheNextStepOrANewStep. Its setup is all inline. It writes an empty PlayerPrefs.json and points UNITYENGINE_PLAYERPREFS_PATH at it, resets and starts EngineLoop with a scene whose body does nothing, and loads a small tower.ldr with two STEP blocks. It then calls MenuHandlerTests.InstallBuildMode and binds the YesNoDialog factory, SubmodelService and SubmodelInteractionService the same way the instruction maker's installer does. After that it builds an Ins_StepEditor and injects it.

The new fact needs the same model and the same bindings, so I'll pull that setup into a private Install helper that returns the LDrawFile. Copying the block into a second test would let the two drift apart. Both tests then start by calling Install().

Ins_MenuHandler has extra needs. It probably looks up a UIRoot at runtime and loads prefabs through Resources, so the empty scene isn't enough. The registered scene will create a "UI Root" GameObject with a UIRoot component, which is why Studio.Start gets imported. Resources.AssetSource will be routed to SceneBuilder.PrefabAsset with a null third argument. Putting both in the shared helper also changes the environment for the step-moving test. I expect that to be harmless, since a UI root and prefab source should only add what was missing, but I'll rerun that test to confirm.

The handler's Init method asks for services that the build-mode install may not bind. Rather than hand-list each one, which breaks whenever the signature changes, I'll reflect over Init's parameter types and bind every one without a binding to a null instance. Only the bindings in Install get real objects, and only those should matter for adding a step. If "Add Step" turns out to touch one of the nulled services, the test will fail with a null reference. That is a clear signal, not a silent pass. One open question is whether binding a type with FromInstance(null) is accepted by the container. I believe Zenject allows it, but the first run will tell.

The test itself creates a GameObject, adds Ins_MenuHandler, injects it with InjectGameObject, and calls handleMenuSelection("Add Step"). That drives the real menu route, not a lower-level model call. The tower file has two steps, so afterwards model.Steps.Count should be 3. Since Steps is read after the call, I'll capture file.ActiveModel before it, so the test checks that the active model gained the step rather than being replaced by something else.

I'll give the new test a summary tagged IM6, matching how IM4 is labelled. The existing test keeps its setup, editor creation and assertions, with only the inline install swapped for Install(). Nothing outside this test file needs to change.